The unit-conversion library the drainage code depends on has renamed its unit identifiers. The old prefixed names such as uiUSAcres, uiSIHectares and uiPercent no longer exist, so the drainage units class and its callers do not build against it. The class needs to pick the same units as before under the library's current names. That means acres or hectares, inches or millimetres, feet, survey feet or metres, flow, velocity, intensity, and the two slope units, chosen by the metric and survey-feet settings. Import, element data and design code must keep working exactly as they do today.

This class returns a UnitConversionManager.UnitIndex for each kind of drainage quantity. Each property except SlopeUnit and LongSlopeUnit checks m_metric and returns a US or SI member. For area that is acres or hectares. For depth it is inches or millimetres. For flow it is CFS or cubic metres per second, for velocity feet or metres per second, and for intensity inches or millimetres per hour. The length property checks m_metric first and returns metres if it is set. Otherwise it uses m_isSurveyFeet to choose between ordinary feet and survey feet. SlopeUnit and LongSlopeUnit always return fixed members: uiPercent and uiPercentPerHundred.

The library has dropped the ui, uiUS and uiSI prefixes from these members, so every one of these returns now names something that does not exist. The same rename reaches other places. Members like ConvertInHours, ConvertOutYears, ConvertInTime and eUnitNone are gone. FieldDataType and IDFStormEventTreeNodeType members are renamed as well. This file is one part of a wider update to the new names.

I am mapping each old member to its current equivalent. I am not adding a translation layer or switching to numeric casts. The properties already return the enum type, and callers such as the element data table (m_pDrainageUnits.LengthUnit) and the importer (ProjectData.Units.IntensityUnit) consume it directly. Renaming in place keeps the public surface of this class unchanged. It also keeps the metric and survey-feet branching exactly as it is. Only the returned identifiers change.

Several new names do not follow the old ones mechanically, so each needs care. Survey feet is now USSurveyFoot, in the singular. Velocity members carry a Velocity prefix: VelocityFeetPerSecond and VelocityMetersPerSecond. Millimetres per hour is spelled MilliMetersPerHour. Plain percent becomes PercentSlope, and percent per hundred becomes PercentPercent. If a similarly named member exists, such as a generic percent or a non-velocity feet-per-second, choosing it would compile but give the wrong dimension. I still need to check each choice against the library's definitions. The importer writes some units as (int) casts into support fields, so I also need to confirm that the numeric values match what the project stores. If the underlying values changed, existing data would probably be read in the wrong units.

A test should check every property in both metric and US mode, plus the survey-feet branch of the length property. Each should return the intended member: Acres or Hectares, Inches or Millimeters, Meters, Feet or USSurveyFoot, CFS or CubicMetersPerSecond, VelocityFeetPerSecond or VelocityMetersPerSecond, and InchesPerHour or MilliMetersPerHour. SlopeUnit should return PercentSlope and LongSlopeUnit should return PercentPercent. One more test is worth having: convert a known value, such as one acre or one foot, through the library with the returned index. That confirms the mapping is right in meaning, not just a name that compiles.